The month-end closing (Monatsabschluss) is wrong for several Länder. For Niedersachsen, the first page has only the limit, its share, the excess and the excess share. Validation still demands Mehrbeträge 2 and 3 and percentages up to field 10, so the closing cannot be finished. For Thüringen, the graded limits and shares typed on page 1 never reach the calculation and are not offered again at the next closing. Hamburg's printed Schlusszusammenstellung can keep unfilled placeholders instead of the month's fees. All three should close and print correctly.

When page 1's results are read into members (the `Case 1` block), Thüringen sits in the same branch as Baden-Württemberg. That branch reads `mProzentsatz1` from field 4, then the Debitorenkonto, `mIBANGV` and further BW-specific fields. Thüringen's page, however, carries a graded scheme: a Bemessungsgrenze, several Mehrbeträge and their percentages. Those values are never assigned, so the calculation runs without them. I move Thüringen into the graded branch alongside Bayern, Niedersachsen, Bremen, Hamburg, NRW, Schleswig and Sachsen. That branch reads `mBemessungsgrenze` from field 3, `mProzentsatz1` from field 4, `mMehrbetrag1` from field 5 and onward. The registry reads for Thüringen elsewhere move to the current user, which should make the typed values come back as defaults at the next closing.

The page validation for the graded Länder is fixed to fields 4 to 10. It requires positive Mehrbeträge at 5, 7 and 9 and percentages in 1..100 at 4, 6, 8 and 10. It also requires field 9 to equal field 7, because the calculation treats Mehrbetrag 3 as equal to Mehrbetrag 2. Niedersachsen's page only has fields 3 to 6, so the check fails on empty fields 7 to 10 and the user is stuck with "Sie müssen einen Mehrbetrag eingeben".

A separate validation branch for Niedersachsen would duplicate the whole block. Instead I compute one upper bound in `iTemp`: 6 for Niedersachsen and 10 otherwise. The Mehrbetrag loop then runs from 5 to `iTemp - 1` in steps of 2, which checks only field 5 for Niedersachsen and 5, 7, 9 for the rest. The percentage loop runs from 4 to `iTemp`. The Mehrbetrag 3 = Mehrbetrag 2 check runs only when `iTemp = 10`. I keep the `Exit For` behaviour and `ErrObjNr` pointing at the first bad field, and I update the comment to state Niedersachsen's shorter page. On the calculation side, Niedersachsen has to join the `RechneBW` dispatch and Hamburg's simple two-tier path. That path computes the fee share from `mProzentsatz1` instead of the Differenz chain, which would otherwise use Mehrbeträge Niedersachsen never enters. The page layout also needs case 5 added to the line-2 handling.

For printing, `DruckeAbrechnung` calls `PrintSchlusssummenbuchung` and then the monthly or quarterly printout. The template variables are created only inside one print routine, and only when its overlay query returns rows. That is probably why Hamburg's Schlusszusammenstellung can keep placeholders. I move the `CreateVars(False)` call to `DruckeAbrechnung`, after the Schlusssummenbuchung and before `PrintMonatsabschluss`/`PrintQuartalsabschluss`. This way the variables are built once regardless of which of those two prints and whether rows come back. Whether the Schlusssummenbuchung itself needs them still needs a look.

Edge cases: a Niedersachsen percentage of 0 or above 100 in field 4 or 6 must still be rejected. Hamburg, now that Niedersachsen shares its short calculation path, must keep validating all four percentages and the equality of fields 7 and 9, since its page has them. In the BW branch, the `mSignieren` read stays guarded by the BADENW check, so removing Thüringen from that case changes nothing there.

Tests should close an early month for each Land. For Niedersachsen with 10/60/10/40, the result should be 60 % up to 10 plus 40 % on the excess, both in the summary and in the GV preview, with "Abzuliefern" equal to fees minus payment. For Hamburg in March, the quarter closes and the preview should carry the month's fees with no "«" left over. For Thüringen, the graded tiers should sum correctly, and the next closing should show 10,00, 20,00 and 50,00 again in fields 3, 5 and 6.